The arsonist code keeps its state in a static class called Field. Its members have unclear names like m_Callback, m_Map, m_Event and m_Request, so the ignite and douse buttons are hard to read and maintain. The state should be exposed under descriptive names that say what each value means, with no change in behaviour.

IgniteButton.CanUse returns false when there is no local player or when Field.m_Callback is false. ButtonEnabled only checks for a local player, and its comment points at m_Callback. The name tells a reader nothing. From the way DouseButton uses the other members, m_Callback is the "every target doused" flag, m_Map is the closest target, m_Event is the douses left, and m_Request is the in-progress flag. The disguise state in Mapping has the same naming problem. I am moving all of this into a named state holder, ArsonistState, with AllDoused, ClosestTarget, DousesLeft and IsDousing. I am not wrapping Field in accessors, because that would leave the confusing names in place underneath.

This is a pure rename. The condition `== false` stays as it is, so ignite behaviour does not change. Every reference has to move: both buttons, the Setup calls in the role assignment code, and the Mapping-to-Disguises uses. The comments must name the new members. The project should still build, and a test should check that ignite stays unusable until AllDoused is true.